The File, Edit, Measure and Profile job tests each start the program their own way: the Edit and Profile tests use one helper, the Measure tests another, and the File tests the shared program fixture. Each helper can drift from the others, and the settings a test sees may be whatever earlier runs left in the runner's shared store. I want one harness that starts the program from clean default settings for every suite. It should open a generated height data set, click on the 2D view, answer modal dialogs, optionally give CSV data output, and clean up its windows when disposed.

Today ProgramFixture starts the program the way "-WinROOF -Demo meas" does and runs the joins without a message loop. It points ProductInfo's data folder and the ini files into a temporary folder and calls SettingsWrapperXml.Initialize on a user.config path there, but it never writes that file. So the settings are probably whatever the runner's shared store holds from earlier runs. CreateM3DConfig always gets false for the data-output argument. Answer defaults to No. Dispose only sets Answer to No, disposes the controller and deletes the folder. The Edit and Profile tests use an EditProgram, and the Measure tests use a MeasureProgram, which has a constructor taking a bool. Those are probably near-copies of this startup with extras added, and I want them folded into this one class.

The real defect is the settings. Tests like the Edit menu's CSV and transfer-application dialogs check first-start values: an empty D2MeasurementApplicationPath and an AutoSave that is on. That only holds if the store starts from defaults. I build the file myself before Initialize. I walk MiraTo.M3DApp.Properties.Settings by reflection, take each property's DefaultSettingValueAttribute, and keep it only if SettingsWrapperXml has a property of the same name. Hand-listing values would rot as settings are added, and reflection keeps the defaults tied to what the application declares. On top of the defaults I set MeasurementResultCsvAutoSave to true so the result list writes its CSV beside the data without asking. The root is "configuration" with a "userSettings" child, and I should check that matches what SettingsWrapperXml expects.

The data-output flag becomes a constructor parameter passed to CreateM3DConfig. The public parameterless constructor chains with false, which keeps the demo behaviour and keeps the class usable as an xUnit class fixture. The true variant is internal, for the one Measure test that needs CSV output, since the demo start gives none.

Next come the helpers the other harnesses carried. Open(name, width, height, z) writes a "_height.dat" and a "_light.dat". Each holds a "BIN001" header, the width and height, and row-major floats, with the light set to 50 everywhere because the opto comb filters weigh by it. It also writes a .log with 1 µm calibration and µm units, and an empty .bin, which it opens through the existing Open(string). On failure it throws, naming the path. Afterwards it pumps DoEvents, clears Messages and resets Answer to OK, so the opening noise does not leak into assertions. ClickOn2D maps the image pixel through ModelToScreen and drives the viewer's Operation with a move, then a left down and up. WhenShown<T> hooks Application.Idle and runs the body only once a visible T is open. It unhooks first so the body runs once, even if it triggers more idle events. Answer's default becomes OK, since measurement flows expect prompts to be confirmed.

Disposal needs care under Mono. Document windows do not raise FormClosed outside a message loop, so Documents would keep stale forms. I remove each document form from Documents explicitly, as its FormClosed would. Answer becomes No before that, so any save prompts are declined. I also dispose MainForm after the controller so the window does not outlive the fixture. The class summary should say it now serves the File, Edit, Measure and Profile tests. The Edit, Profile and Measure tests switch to this class, and the old helpers can then go.

The tests should pin down a few things. The Edit CSV dialog first shows AutoSave on, and the transfer path is empty, which proves the settings came from the file the harness wrote. Base height, XY origin and Z correction take effect only on OK. The Profile command after Open enters profile mode. With the data-output variant, the result list writes its numbered rows beside the data file.